The countdown page starts its one-second timer in the constructor, and that timer never stops. It keeps running after the user leaves the page and even after the countdown reaches zero. The countdown should tick only while the page is on screen, and it should start ticking again each time the page reappears, without piling up duplicate timers.

Right now the constructor calls Device.StartTimer with a callback that recomputes _timeTillChristmas from Utils.GetESTNow() and updates the labels. The callback always returns true, so the timer lives as long as the app does. It updates labels on a page nobody is looking at. If I simply moved the call into OnAppearing, every return visit would start one more timer that also never stops.

My plan is to keep the tick body as a Func<bool> field, _tick, built in the constructor so it can still use the labels. OnAppearing starts a timer that calls it. To stop old timers I'll keep a visit counter. OnAppearing increments it and remembers the value. OnDisappearing increments it again. Each timer's callback checks that its remembered visit still matches the counter, and it short-circuits to false when it doesn't, so a stale timer ends on its next tick. This also covers the case where the page disappears and reappears within the same second. The tick itself keeps returning true, and the comment there should say the timer now stops on disappearing. A test should check that the countdown still advances while the page is visible, and that repeated navigation away and back leaves only one timer running.